The FileSecure installer's Installation class is hard to read because many of its names say nothing or mislead. The completion event comes in as "loggedInEvent". The download-completed handler takes two bare objects, "p1" and "p2". Locals have names like "str", "Contextkey", "cont_command", "lastIndexOf", "split" and "result". The InGenious installer has the same code with its own odd names. I want clear, consistent names in both installers, and the download handler should state the event-args type it actually receives. Install behaviour, registry entries, extracted files and shortcuts must not change.

The Installation constructor takes an AutoResetEvent named loggedInEvent and stores it in installationCompletedEvent. The caller creates that event, passes it in, and waits on it before it starts E360 and FileSecure. Nothing in this class involves logging in, so the parameter name misleads. Client_DownloadFileCompleted is declared with (object p1, object p2). Because of that it has to pattern-match p2 against AsyncCompletedEventArgs before it can read Error or Cancelled. The remaining locals are generic: str for the filesecurefile class key, Contextkey and cont_command for the "*" shell entries, lastIndexOf (which shadows the method name in a reader's head), and split and result for the shortcut's working directory. That last expression also carries a Skip(0) that does nothing.

This is a readability pass and nothing more. I'll rename the constructor parameter to installationCompletedEvent to match the field. That means the assignment must become this.installationCompletedEvent = installationCompletedEvent. Without the qualifier the parameter assigns to itself, the field stays null, and the caller's WaitOne would presumably time out, skipping E360 and FileSecure without any message. That is the one place where a rename could silently break behaviour, so I'll check it carefully.

For the download handler I'll use the conventional (object sender, AsyncCompletedEventArgs e) signature instead of keeping object and casting. With the typed signature the pattern match becomes a plain null check, e != null. Any time the old check would have matched, the new one behaves the same way: it deletes the partial file at finalPath and rethrows e.Error, or throws OperationCanceledException with the same message when the download was cancelled. I still need to confirm that the subscription to DownloadFileCompleted compiles against the narrower signature. It should, because the delegate's second parameter is AsyncCompletedEventArgs. This file already refers to AsyncCompletedEventArgs unqualified, so its usings should already cover it. The InGenious copy used the fully qualified name, so it will need using System.ComponentModel.

The other renames are mechanical. The class key becomes fileTypeKey, and contextKey and encryptCommand replace the shell names. Every CreateSubKey, OpenSubKey, SetValue and Close call stays the same, so the registry layout is unchanged. In extraction, lastSlashIndex keeps the same -1 check and Substring bounds. For the shortcut, pathParts and workingDirectory replace split and result. Dropping Skip(0) leaves Take(pathParts.Length - 1) unchanged, so the working directory is still everything before the last backslash. A target path with no backslash still gives an empty string, as it did before.

Other places need the same treatment so the two installers stay parallel. The InGenious Installation gets the same constructor fix, handler signature and extraction/shortcut renames. The caller's "ire" event becomes installationCompletedEvent. pFilesPath in InstallationDir becomes programFilesFolder. In the uninstall steps, a local named Path, which shadows System.IO.Path, becomes securedDocumentsPath, and locationPath and filePath become desktopShortcutPath and startMenuShortcutPath. The ExeFilename parameter of UninstallService becomes exeFilename in both uninstallers. I need to check whether any caller passes it by name.

Tests should pin down behaviour, not names. After PerformInstall completes, the event handed to the constructor must be signalled. That catches a missing this. qualifier. When a download completes with an Error, or with Cancelled set, the file at finalPath must be deleted and the matching exception thrown. The shortcut's WorkingDirectory must equal the parent of the target path. Zip entries with nested paths must still create their subdirectories under the extraction path. The registry values written for filesecurefile and the "*" context menu should be compared before and after to confirm they are identical.